Loading a SEPA credit-transfer file fails even for files this program wrote itself. The reader expects the element under Document to carry the pain version name, while written files use CstmrCdtTrfInitn. It also rejects any group header without Grpg, which newer pain formats no longer include. Both kinds of file should load. A direct-debit file should still be rejected with the existing "Die gewählte Datei ist eine SEPA-Lastschriftendatei!" message, so users can tell the two file kinds apart.

Right now the reader checks the child of Document with `reader.IsStartElement(currentPainVersion)`, and for a direct-debit file it compares against `SepaLastschr.currentPainVersion`. WriteXml probably emits the message element CstmrCdtTrfInitn rather than the version identifier, so a written file never passes that check and goes to the failure branch. The fix is to compare against the real message element names: CstmrCdtTrfInitn for credit transfers and CstmrDrctDbtInitn for direct debits. Then the direct-debit branch can keep its specific message. I'll leave the `currentPainVersion` fields alone. They are probably still used elsewhere, perhaps for the namespace or schema, and that needs a check before anyone treats them as unused.

The second problem is in the group header. `_grpHdr.GrpgConvert(reader.ReadElementString("Grpg"))` is called without a condition. A header that goes straight from NbOfTxs or CtrlSum to InitgPty therefore fails inside ReadElementString. I'll guard Grpg with `IsStartElement` in the same way as CtrlSum and InitgPty. The order stays fixed: CreDtTm, NbOfTxs, then the optional CtrlSum, Grpg and InitgPty. When Grpg is missing, `_grpHdr` keeps whatever grouping it had before. Whether later code copes with that default still needs a look. Tests should cover several cases. Writing a file and reading it back should work. A header without Grpg, with and without CtrlSum, should load. A file whose root is CstmrDrctDbtInitn should still raise InvalidDataException with the direct-debit message.